The default used when reg.ini lacks an OEMREGISTRYNAME entry is the literal "NONE". That behaviour is fragile and reads as if "NONE" were a meaningful value. A missing key should simply fall back to the built-in registry root name. The documentation comment should say so plainly.

Right now getRootRegistryName calls GetPrivateProfileString for OEMNAME/OEMREGISTRYNAME with "NONE" as the default. It only uses the result when sOEM.Length is greater than 3. "NONE" has exactly four characters, so a missing key yields a four-character string that passes the length check. The reason the "NONE" default keeps the built-in name must lie in the code after that check, and that code still needs a look. Either way, relying on a sentinel string is fragile.

Passing an empty string as the default makes a missing key produce a zero-length result. That falls under the existing "three characters or fewer" rule, so no separate comparison is needed. The summary comment should describe a missing key alongside short values. Tests should pin down three cases: no key and a three-character value both give the built-in name, and a longer value is used. It is also worth checking what a literal "NONE" in reg.ini would now do, since it would no longer be treated specially here.